On a fresh save, switching the cube editor to "复位" (reset) before any colours have been saved does the wrong thing. The stored colour keys are missing, so loading reads them as -1 and indexes the materials array out of range. Reset should instead leave every unpainted sticker unpainted, and "编辑" should return to normal painting.

Both load routines, in ClickControl and in CubeGui, loop over Vb.AllTexture. Each reads PlayerPrefs "TcInitColor"+InitId and subtracts one, because the stored values are one-based. On a new save nothing has been written, so GetInt returns 0 and colorId becomes -1. ClickControl then indexes Bc.Materials[-1] and fails. The comment already warns about this. CubeGui assigns InitColor from the same keys.

I plan to return early from both loads when "TcInitColor0" is 0, treating that key as the marker for whether colours were ever saved. I think this is better than clamping per texture, which would still overwrite the default InitColor values that are already in memory. The test should start a new save, enter "E", toggle and press RePosButton, and then check that only textures with InitId%10==4 keep colour InitId/10 while all others are -1. It should then press ReButton and confirm the game is back in Edit state before painting continues.